In the Windows accounts dialog (`Accounts`), the result of opening the modal is stored in a local `Window` variable that nothing ever reads. It adds clutter and may draw an unused-variable warning. The dialog should open and behave exactly as it does now.

`Accounts` fetches the user list from "security/users" and then calls `Modal("Comptes Windows", …)`, storing the returned `Window` in `w`. As far as I can tell, nothing later in the method, including the button delegates that open `SimpleForm` for adding or editing access, reads `w`. The dialog is shown by the `Modal` call itself, so the assignment does nothing. I could keep the variable and find a use for it, such as closing or refreshing the window after an edit, but that would change behaviour and is not what is asked. I'll drop the declaration and keep the bare `Modal(...)` call, leaving the content, title and callbacks untouched.

Before removing it I need to confirm that no delegate inside the modal refers to `w`. If one does, removing it will not compile, which is easy to spot. Nothing else should need to change. A check only needs to confirm that the accounts dialog still opens with its note and that the add/modify button still works.